A session's Messaging object knows its transport but cannot yet send or read anything. Players need to post a message to another user's inbox, with arbitrary extra fields such as a refund request's type and JSON body, and to read their own inbox per transport. Without this, features such as refund notifications have no way to reach the recipient.

Today the Messaging class only holds the Session and the transport name. I want PostMessage to POST to messages/{transport}/{recipient} and RetrieveMessages to GET messages/{transport}/me, with both path parts escaped. The caller's message dictionary has to travel as-is. The named options (text, type, subtype, group, reply_all, once, ephemeral, priority, num_to_send, ttl) should apply only where the dictionary doesn't already set them. That is why I add the dictionary's fields first and then use TryAdd for the options. It lets a caller put "type" in the fields and override the type argument. I send ttl only when it is positive. On failure I log when logError is set, then rethrow rather than return false.

Reading returns a MessageList of ReceivedMessage objects that wrap the raw JObject. Id, Type, Sender and Text are read from it, and every field stays available through AdditionalData. A non-array response should give an empty list. The test should pin down a few things. The field-supplied type "refundIAP" must win over "ignored". Sender must equal alice's FedId. The body JSON must come back intact. Bob's "gcm" inbox must stay empty, which shows transports are isolated. Alice must not receive her own message.